The tests cover building with too few resources being refused, but nothing covers the other path: a level-up that lacks resources and offers to pay the shortfall in gold. This flow needs a test so that the price shown, the gold spent and the resulting building state don't silently break.

There is already a refusal test for too few resources. The gold fallback goes through levelUpDialog, then btn_training, then a secondConfirmation dialog that shows the price in prize_accelerate, and is confirmed by btn_accelerate. None of that is checked today. I'll set food to 500 on both the server's city, under Players.sync, and the client's resouceDic, so the two sides agree. Then I tap module "1"'s btn_levelUp and walk through the dialogs the way a player would, waiting on each with RunUntil instead of assuming timing.

The test should not hard-code the price. It should compute it with ZaldeVexTools.ResourceChgMoney("food", 500), so it follows whatever formula the client uses, and compare that to the label text. After confirming, the building's serverState should reach 1, money should be the starting amount minus the price, and food should end at 0. The money check assumes a new account starts with 500 gold. I still need to check that assumption, and also that 500 food really is short for level 1 of module "1".